Several drill rewards and costs do not add up. The fuel boost fills the tank at run start, but the first physics tick clamps it back down. A strong electricity hull bonus can make hull damage refill fuel. Siphon gives a flat +1 per hit that ignores block size. Poisoned blocks near full green turn dark instead of staying bright. A block hit several times in one contact, or caught by both a grenade beam and its blast, is paid more than once. I want each of these consistent, so that upgrades do what they say and milestone counts match the blocks actually removed.

At run start, fuelcurrent is set to stat.returnNumber(3)*fuelC. The clamp in FixedUpdate and fuelS.maxValue leave fuelC out, so the boost is lost on the first tick. I will add fuelC to both the clamp ceiling and the slider maximum. That keeps the one formula in both places, and the existing comment about them moving together stays true. The worked example in the comment needs fuelC=1 added so the 90 still comes out.

The hull loss guard checks block.maxhealth - stat.returnNumber(4)*1.5f > 0. The frost branch then subtracts block.maxhealth - (stat.returnNumber(4)+elechull)*1.5f. When elechull is large, the guard passes but the amount goes negative, so fuelcurrent goes up. I am changing the guard rather than the subtraction. That is the smallest change that makes the two agree, and it keeps elechull as a real hull bonus instead of dropping it. The non-frost branch probably uses the same expression, and I should check that it matches too.

For Siphon, the current ((amount*stat6*elecdrop)+1)*stat26 treats electricity as the whole multiplier and adds a constant 1. With elecdrop at 0, the yield no longer depends on block size at all. The intent is probably the same shape as the drop on a break, where electricity adds on top of a base of 1. So it becomes amount*stat6*(elecdrop+1)*stat26. That formula still gives at least one block's worth when elecdrop is 0. I still need to check the break path to confirm it really uses that form.

The poison tint casts green*255+20 straight to byte, and the existing comment says that wraps near 255. Wrapping to dark green is plainly wrong. Clamping the value to 0..255 before the cast gives the saturating result. The explosion script builds the same tint in two places, and those need the same clamp so blocks poisoned by a blast look the same.

Double payment is the most involved problem. One contact lowers health in several places, and each place may call DestroyBlock. Destroy only takes effect at the end of the frame, so the same blockdata can be rewarded again. The explosion beam likewise destroys a block and then lets its sphere pass see it again in hitColliders. I could track handled blocks in a set, or restructure the damage paths so only one of them calls DestroyBlock. Both are larger than needed. Disabling the blockdata component right before Destroy, and requiring it to be enabled before paying, marks the block as handled within the frame with no extra state, and the flag is visible to any script. DestroyBlock gets the enabled check next to the core check, and the explosion beam kill gets the same guard and disable. Any other path that destroys blocks should probably use the same convention; that still needs a look. The edge case to think through is whether anything else turns blockdata off on purpose. If it does, those blocks would stop paying.

A test should cover the grenade-with-beams case. It sets the grenade and blast stats, fires, and waits until no Grenade or explosion is left. Then it asserts that blocksbroken rose and that the rise equals the number of blocks that disappeared. That pins down one payment per removed block across the beam, the blast and DestroyBlock. A fuel test could also check that the starting fuel with a boost survives the first FixedUpdate.